The result screens throw errors in some setups. When a localized label array is shorter than the English one, the loop that toggles those labels runs off the end. Hiding the ad banner also brings it back. Result screens should toggle their labels without failing and honour a request to hide the ad.

In SmallGameResultHandler, the loop that enables `localTextures` takes its bound from `lineTexts.Length`. If `localTextures` has fewer entries, it indexes past the end and throws. If it has more, the extra entries are never toggled. The fix is to bound the loop by the array it actually indexes. The banner logic has a related fault. The comment notes that Unity reports a destroyed object as null. So after the ad is hidden, `AdMobObject == null` is true, and any later call creates a new banner, even one where `isShow` is false. Creation should also require `isShow`.

GameResultHandler repeats both patterns, so it needs the same two fixes. The DynamicAssign and DynamicAdjust texture scripts have matching index-past-length guards, and those need their bounds checked against the index they read. A test should cover two cases. First, mismatched array lengths should not throw. Second, a call with `isShow` false while `AdMobObject` is null should leave no banner created.